In the blueprint part serializer's write path, the local names `key`, `num` and `count` hide what the values are: a part, its already-assigned ID, and a freshly assigned ID. Rename them so the ID-assignment logic reads clearly. Serialized output and behaviour must not change.

The write method casts `obj` to `BlueprintPart`. If the result is not null, it looks the part up in `_idsByPart`. If the part is found, it writes the stored ID under "UniqueID". If not, it computes a new ID as `int.MinValue` plus the dictionary's current count, stores that ID, writes it, and then writes the part itself with `WriteFlags.NoGenericMetadata`. The names `key` and `count` describe the dictionary mechanics rather than the meaning. `count` is especially misleading because it holds an ID, not a count. So I'm renaming them to `part`, `id` and `newId`. The reader in the companion file gets the same treatment (`num` becomes `id`) so both sides use the same words.

This is purely a rename. No expression, branch or key string changes, including the `int.MinValue`-based numbering and the read side's check against `int.MaxValue`. A round-trip serialization test comparing output before and after would pin that down. In particular it should cover shared parts, which must still be written once and referenced by ID afterwards.